The lots table in the amendment settings view decides whether to show itself by reading DefineLots from the current amendment. Its lots, though, belong to the request being amended. When no amendment is loaded, or the amendment does not hold the value, the visibility check breaks or gives the wrong answer. Visibility should follow the request's DefineLots setting.

Today the IsVisible delegate in InitializeLotsWrapperLotsContentTableElement casts Model.CurrentAmendment.Value to RequestAmendmentModelGenerated and checks that its DefineLots has a value equal to true. That ties the table to the amendment model, but what this edit shows are the request's lots. The delegate also reads CurrentAmendment.Value with no HasValue guard, so an unpopulated amendment probably throws when the view evaluates visibility. I will read DefineLots from Model.CurrentRequest.Value instead and keep the same HasValue-and-equals-true test. I will also extend the comment to say the lots come from the request.

I could add a CurrentAmendment.HasValue guard, as the bid maintenance hidden field elsewhere now does, but that keeps the wrong source of truth. One thing still needs a look: whether CurrentRequest always has a value in this controller. If it can be empty, the new read has the same null risk. A test should check three cases: the table shows when the request's DefineLots is true, it hides when the value is false or null, and it works with no amendment set.